The client's handling of the mount messages has no test coverage. These are the wing definition, the wing item, the use/activate message, the experience update and the mount shop goods list. A broken parser or a missed dispatch would go unnoticed until someone opens the mount screen in game.

A test should feed these gate messages through the test network. It should then confirm that the mount definitions, the activated mount, the mount level and experience, and the shop page all land where the UI reads them.

The title-panel test's time-label check also needs to be reliable.

The items tests drive the client through `TestNet`. They send gate messages built with `M(...)` and then inspect `net.client` and the panels. Titles are covered this way, but mounts are not. I want one test that sends `GATE_SMAKEWING`, `GATE_SMAKEWINGITEM`, `GATE_SMAKEWINGUSE`, `GATE_SADDEXP` and `GATE_SORESBUYGOODS` in one batch, then checks four things:
- the description in `mMountDesp[7001]` carries the name "白马";
- `GetActivatedMount()` on the main character reports the expire time of 200 from the item message;
- `mMountSystem` holds level 3, current exp 40 and next exp 100;
- the shop message produces a `MountShopInfo`.

For the shop, I also want to pin down that it is dispatched exactly once on event 16347. I capture it with `Listen`. It should be the same object stored in `mMountShopInfoDic[1]`, not a copy. Its first good should have def ID 7002 and description "黑马". Checking identity rather than equal contents catches a handler that builds one page for the dictionary and a different one for the UI. Sending the item and use messages after the definition covers the order the server probably uses. The activated mount must resolve against an item that already exists.

While I'm in this file, there is a fragile spot in the title test. It reads `owned.m_lbl_time.text` right after the panel fills. The countdown label is probably written on a frame tick rather than during the fill. So I step the loop once with `FrameLoop.Step()` before asserting the "0:59:" prefix, instead of relying on whatever frame state earlier tests left.

Each test still ends with `net.Stop()`, so the network doesn't leak into the next test. No production code needs to change for this unless the new assertions expose a parsing fault. If they do, the mount handlers will need a look.